DataHouseControl declares its own nested delegate types (for the detail-focus, required-colour, new-record, calculated-field and grid-row-enter events) under the same names as delegates shared across the OrderEntry namespace, often with different signatures. It also exposes a StartEvent property. The wanted outcome is a single definition of each event type, so that handlers are written against one signature, and no leftover members on the control.

Right now DataHouseControl declares MeisaiFocusEvent, SetRequiredColorEvent, OnNewRecordEvent, CalcFieldEvent and GridRowEnterEvent inside the class. Each nested type hides the namespace-level delegate of the same name inside the control, and the signatures differ. For example, the nested MeisaiFocusEvent takes a DataGridViewCell, the shared one takes a DataHouseControl, and the nested GridRowEnterEvent carries table, key and two out timestamps. So On_MeisaiFocus and the others mean something different from what the same name means elsewhere. I could rename the nested types, but that keeps two parallel families alive. Dropping them makes the events and the private gridRowEnterEvent field resolve to the shared declarations. In the same pass I'm also trimming shared delegates that nothing should need, and dropping StartEvent, which I still need to confirm has no readers or writers.

The edge cases are the signature shifts. Every place that raises On_MeisaiFocus, On_SetRequiredColor, On_NewRecord or On_CalcFields, or invokes gridRowEnterEvent, has to be adapted, along with every handler attached to them. The out-timestamp contract of the grid-row-enter callback probably goes away, so whatever consumed preTimeStamp/newTimeStamp needs a look. CalcFieldEvent needs particular care: I must check which declaration it binds to and what parameters it takes. The RowCount/RecCountAddNew signature has to live somewhere. A test should pin down that each event still fires with the expected arguments and that the project builds without ambiguous delegate names.